The search-panel test ticks check boxes and radio buttons through a shared UI helper that fires Control.OnClick by reflection. That is not how a user's click reaches the panel. These clicks should go through the panel test harness, and the reflection helper should be retired, so the ModeSEARCH and ModeOPTION checks reflect real clicks.

Today the test drives m_CheckDepart, m_CheckArrange and m_RadioNumber with Ui.Click. That helper looks up the non-public OnClick on Control by reflection and invokes it with EventArgs.Empty, because CheckBox has no PerformClick. This skips the normal input path and depends on a non-public member name, so it is fragile. It also sits in the general Ui helper, which mostly serves the modal-dialog and typing tests. I'm moving the clicks onto the helper that hosts the panel, PanelHost.Click, and deleting Ui.Click so nothing keeps relying on the reflection route. Before deleting it I still need to search the project for other callers.

The assertions stay as they are. Ticking Depart should give ModeSEARCH 7. Unticking Arrange should then give 6. Choosing the number radio should give ModeOPTION 1. These are what the test has to pin down. If the new click path does not toggle the controls the same way, these numbers will show it immediately.